Creating the `mod_demosaic36_hdr_aec_data` wrapper over a parameter that has no `mod_demosaic36_aec_data` child should give an empty list instead of failing. Several other generated wrapper classes have the same problem. Files without that optional array should still load.

The constructor builds a fresh `mod_demosaic36_aec_dataList` and then assigns `mod_demosaic36_aec_dataCount`. When `m_parameter.Find("mod_demosaic36_aec_data")` is null, it assigns zero. The zero fallback looks safe, but the comment says the Count setter needs the node itself, so even a count of zero probably goes through code that touches the missing node and fails. The fallback then breaks exactly the case it was meant to handle.

The simplest fix is to call the setter only when the node exists. If it doesn't, the list stays empty, which is already the result wanted for zero entries. I prefer this to changing the setter, because a later resize through the setter should probably still require the child. The same guarded pattern goes into every sibling class with this construct (asf30, anr10, cv12, gtm10, tmc12, tf10, cc12, lsc35, pedestal13), and I update the comment here to match. The Modified subscription still runs either way. A test should check two things. A parameter without the child must construct without error and give an empty list. A parameter with N children must give N wrappers.